In the co-op room setting view, two things drift out of sync. When the view opens, the saved detailed-display preference is restored only after the two-player mode is set up, so that setup runs with the default rather than the stored choice. And after the host changes the floor, a later refresh can put back the previous floor. Both should reflect the current, stored state.

During initialisation I call Set2PlayerMode() before reading DataKey_IS_DETAILED_DISPLAY from _viewDataCache. Anything in that setup that depends on isDetailedDisplay therefore probably sees the default of true rather than the stored value. I still need to confirm exactly which parts read it. Moving the call to just after the cached value is applied fixes the order and keeps the rest of initialisation unchanged. The call still comes before myRadioButtons is filled, so its deselect loop still finds nothing, and the existing comment about that stays accurate. I keep the comment with the call when I move it.

The floor problem has a related cause. OnRoomSettingUpdated sets floor from the current room's floorId but leaves floorID untouched. Set2PlayerMode re-resolves floor from floorID through ChangeFloorDataAfterRoomUpdate, so any later call can restore the old floor. Setting floorID from floor.floorId inside the handler keeps both fields in step. That is simpler than making every caller re-read the room.

A test should cover two cases. First, a cached detailed-display value of 0 should give isDetailedDisplay false before the two-player setup runs. Second, after a room update that changes the floor, calling Set2PlayerMode should keep the new floor.